The XL provider code produces warnings for locals that are assigned but never used: the category table result in two places and a per-row collection in the product loop, plus a now-unneeded using. These should be cleaned up without changing what gets read or synchronized.

In two methods the code assigns XLLib.Kategorie() to tablicaKategoriiXL and never reads the variable. Inside the reader loop, a fresh NameValueCollection named cechy is built for every row and also never used. That collection is the only reason System.Collections.Specialized is imported. Dropping cechy and the import is straightforward and removes a small allocation per row.

The category call is the delicate part. Deleting it outright looks tempting, but it probably loads or caches categories that later code looks up, and it must run before ExecuteReader. While the reader is open it occupies the connection, so a category query during the loop would likely fail. So I keep the call as a bare statement and add a comment explaining why it sits there. That way nobody later removes or moves it as dead code. A check should confirm that both sync paths still resolve categories for products and run without connection errors.